When a cloud-synced debit note returns the same item on more than one line, the stock check looks at each line alone. A return can then take back more of an item than is in stock in total. Such returns should be refused once the combined quantity exceeds the item's stock.

Today, inside the loop over command.Lines, each line compares item.CurrentStockQty against that line's own take. Two lines of 6 against a stock of 10 each pass, yet together they remove 12. The batch check, batch.Quantity < take, has the same per-line view. This fix covers only the item total. I want a running total per item id across the whole return, and the item check should compare stock against that total.

A dictionary keyed by item.Id and updated just before the check is the smallest fix. Reading stock fresh or re-querying inside the loop wouldn't help, because nothing is posted until the loop ends. Services still skip the check. The total is also added for services, but that does no harm. I leave the batch check per line for now. It probably needs the same treatment if two lines can draw on one batch, and that needs a look. A test should check that two lines for the same item are refused when their sum exceeds stock but each line alone fits.